When an NMEA sentence is loaded into the view model, its field list never updates and keeps showing stale or empty fields. Each value should get a field: from the sentence's definition when its field count matches, otherwise an unnamed field typed from the value's text.

Right now the method works out whether `Definition` matches the incoming data. `repopulate` becomes true when the definition's field count differs from `data.Length`. It then only raises `PropertyChanged` for `Header` and `Fields`, and nothing ever fills `newFields` or touches `Fields`. I'll fill `newFields` from `Definition.Fields` when a definition exists and `repopulate` is false. Otherwise I'll build one unnamed field per value, with its type inferred from the value's text. That covers both a missing definition and a count mismatch.

`Fields` is probably an observable collection bound in the UI, so I'll clear it and re-add rather than replace the instance. Before clearing, I unhook `NewField_PropertyChanged` from the old fields, so discarded fields stop raising edits, and I hook it onto each new one. A test should check three things: a matching definition yields its own field objects, a mismatched or absent definition yields one inferred field per value, and editing a replaced field no longer reaches the handler.